ArrayList<T> is the only collection that needs its own nested clear token, built from a raw memory span over a ref to the list. This duplicates the shared token used by dictionaries, arrays and ArrayStore. I want ArrayList to follow the same clearing contract as the other collections, without the one-off token and its interop dependency.

Today `CollectionExtensions.Temporary` has a special overload that takes a `scoped ref ArrayList<T>`. It wraps the list in a one-element span made with `MemoryMarshal.CreateSpan` and returns `ArrayList<T>.ClearToken`. That is a ref struct whose `Dispose` calls `Clear` on the list in place. It works, but it is the only reason the extensions file imports `System.Runtime.InteropServices`. It is also a second token type beside the generic `ClearToken<T>`, and being a ref struct it cannot be kept anywhere a ref struct is not allowed. I want `ArrayList<T>` to declare the shared clearable interface and to drop both the nested token and the ref overload, along with the unused usings.

The catch is that `ArrayList<T>` is a value type. Anything that clears it through the interface works on a copy. The copy shares `Data` with the original but has its own `Count`, so the caller's count would probably not reset. That is the reason the ref trick existed. I still need to check every call site that used `list.Temporary()` on an ArrayList, because that overload goes away and those calls must be rewritten or will no longer compile. A test should confirm that clearing through the interface empties the list, and should record what happens to the caller's `Count` when the struct is passed by value.